When a COBOL compile fails, the compiler's "file(line) : text" lines only end up in the results' output text. The errors collection stays empty, so callers such as the Windows Forms designer cannot list errors or point at them. Separately, a class whose field uses its own type, e.g. DEMO.NODE holding a DEMO.NODE, should compile from CodeDom, and type-level generation should resolve references to the class itself.

Right now ProcessErrorLineImpl just hands the error line back, so it goes into Output and nothing is added to CompilerResults.Errors. The existing test for the broken CLASS-ID only checks the return value of 1 and that some output line starts with the file name followed by "(2) : ". I want each line of the form "file(line) : text" parsed with a regex that is anchored on "(digits) : ". The parsed line becomes a CompilerError carrying the file name, the line number, column 0, an empty error number and the message text. The line itself is still returned, so Output keeps what it shows today. Lines that don't match go through unchanged. In the test I'll turn on GenerateInMemory and assert that there is exactly one error, with the right file, line 2 and the text "The syntax is not valid here.". That shows the parsing works when the assembly is emitted in memory.

On generation: GenerateCodeFromNamespace and GenerateCodeFromType build a context but never register the types being generated. A field typed as the class itself, or a reference to SELF's own property, probably fails to resolve. Before generating, I'll register every type in the namespace under its qualified name, or under the bare name when the namespace is empty, and register the type itself in the type-only path. A DOM test with a NODE field of type DEMO.NODE should compile with no errors and load DEMO.NODE from the built assembly.